Several local variables in the jig and drawing code carry misleading names. A pixel-density value is called textHeightPoint or lineWidthUnits even though it is pixels per unit. A degrees value is named di. In the grip code, fixedStation and adjustableStation are swapped. The names should say what each value holds, so readers stop misreading the conversions, without changing any behaviour.

In RadiansToDegrees, the intermediate value is named di, which says nothing, yet it holds radians converted to degrees. In the draw routine, the result of draw.Viewport.GetNumPixelsInUnitSquare(BasePoint) is called textHeightPoint. That value is the pixel density of the viewport at BasePoint. The text size is then found by dividing TextHeightInPixels by the larger of its X and Y. The same call appears elsewhere under names like lineWidthUnits and gripSizeInUnits, and those names suggest the value is already in drawing units. That is the reverse of what it holds.

I am renaming the intermediate to degrees, and naming every GetNumPixelsInUnitSquare result pixels in each file, so the division reads plainly as pixels over pixels per unit. In the grip code, the station taken from the curve's closest point becomes adjustableStation, and the reveal's opposite end becomes fixedStation. The ClipEndStation arguments and the comparison with clippedStation swap names to match. What is passed, and in what order, stays the same. The curvePos variable is dropped in favour of param, and apparentPos becomes startParam. All of this is naming only, so existing tests should pass unchanged. Any test should confirm that text size, line width, grip size and clipping results are identical before and after.